The test helper that answers Mono's file dialog is too eager. It acts on the dialog in the very tick it first becomes visible, possibly before the dialog has settled and filled in the name it offers. It also keeps clicking Save/Open on every tick until no dialog is open, so a second file dialog opened soon after can get clicked without ever being answered. The helper should answer exactly one dialog, once, after it has properly appeared, and leave any later dialog alone.

Today `AnswerFileDialog` starts a 100 ms timer. On each tick it looks for a visible form whose type name is "DialogForm". The first time it finds one, it reads the dialog's `fileNameComboBox` through reflection and replaces its text with `answer(name.Text)`. From then on it calls `PerformClick` on `openSaveButton` on every tick, and only disposes the timer once a tick finds no dialog. This causes two problems. First, the answer is computed on the first tick the form is visible, when the offered name is probably not yet in place. Second, the repeated clicks are not tied to one dialog. If a test opens another file dialog right after the first one closes, the timer can still be alive and click that new dialog's button with whatever name it shows.

I want the helper to wait until it sees the same form instance on two consecutive ticks. I will track that instance in `seen`: if no form is found, or it differs from the one seen last time, I record it and return. Once the same form has stood for a tick, I dispose the timer first, so a click that leads into nested or modal work cannot re-enter the handler. Then I set the name once and click once. If a different dialog replaces the first between ticks, the wait starts over. Tests should check that the answer receives the offered name, that the dialog closes, and that a second dialog shown afterwards is left alone.